The surface describer's easting, northing and elevation filters give wrong results on machines whose regional settings use a comma as the decimal mark. Points get dropped or kept wrongly depending on the user's locale. Filtering should behave the same everywhere, whatever the system culture.

When filtering rows, the code reads easting and northing from columns 2 and 3 and elevation from column 4 with the plain double.TryParse overload. That overload uses the current culture. The columns are text that FormatPointFields writes, probably in invariant form with a dot as the decimal mark. Under a culture like de-DE, the dot can be read as a group separator or make the parse fail. A value like "1234.5" then either turns into a much larger number that fails the Origin/UpperBound checks, or the row slips past the filter unchecked. I pin the parse to CultureInfo.InvariantCulture. I pass NumberStyles.Float | NumberStyles.AllowThousands because that matches the styles the simple overload already uses, so only the culture changes. The file needs System.Globalization imported, so I'll check the usings.

The existing fallbacks stay as they are. A column carrying unitSuffix still fails the parse, and that row is kept unfiltered. An empty elevation for a NaN point still fails and passes the elevation filter. The bounds stay inclusive. A test should set a comma-decimal culture on the current thread and check three things: rows outside Origin/UpperBound are removed, rows inside are kept, and a point exactly on a bound is kept.